The media-library bottom tab has three filter glitches. The resolution filter list goes stale after a media item's size is updated, because the new resolution never appears. After a language switch, the "All" entry in the resolution menu keeps its old-language text. Resetting the tab leaves the picture, video and GIF type checks and the type/resolution buttons in their old state. All three should stay in sync.

In UpdateMediaStoreInfo I compute allResolutions from GetMediaStoreList() up front. That value is used for the early return when either argument is null, and again after base.UpdateMediaStoreInfo runs. The base call is what copies the new size into the stored item, so the list built before it cannot include the updated resolution. I'll keep the early value for the early-return path only. After the base call I'll recompute GetAllResolutions(GetMediaStoreList()) and pass that to UpdateFilterResolutionList. I'll also fix the comment so it no longer says the list deliberately predates the copy. A test should update an item to a new width and height and check that the new resolution shows up in the filter headers.

In LanguageChanged I refresh _allSearchText from "Search_All", but the MenuItemHeaders entries built earlier still hold the old string. Rebuilding all the headers would throw away each one's IsChecked state. Instead I'll remember the old text and rename only the headers whose Content equals it. The reset path sets SearchText and MediumSearchAllChecked and rechecks every header, but it never clears the picture, video and GIF checks, MediumTypeBtnChecked or IsClickRes. I'll set all of those to false. One thing to look at is whether the Checked setters fire filtering side effects in an order that matters. Tests should cover a language switch followed by a look at the header text, and a reset after picking individual media types.